In the grid handlers for the static meter's sub-channel rows, the local variable holding the sub-channel record is named `chNo`, as if it were a channel number. It is actually the `ZalviVo.StaticMeter.ChSub` object. The pattern variable for the coefficient edit is named `os`, which says nothing about its content. These names mislead anyone reading or changing the Coeff/Offset editing code. The names should say what the values are. Behaviour must stay exactly the same.

In `dataGridView_CellValueNeeded` and `dataGridView_CellValuePushed`, the row's object comes from `ChInfo(e.RowIndex) as ZalviVo.StaticMeter.ChSub`. It is stored in a local called `chNo`. The code then reads and writes `Coeff` and `Offset` on it and passes the old values to `PutUndo` before calling `Document.ModifyEnd()`. Nothing in that use is a number. The name suggests an index and hides that this is the ChSub record. In the Coeff branch the pattern `e.Value is double os` binds the new coefficient to `os`. That is unclear at best, and it sits next to the Offset branch, which uses `val`. A reader could easily mistake `os` for an offset.

I plan a pure rename. The local becomes `chSub` in both handlers, since it holds a ChSub. The coefficient pattern variable becomes `coeff` so it pairs with the property it updates. I'll leave `val` in the Offset branch alone. It is neutral and not misleading, and keeping the change small avoids churn.

Both variables are method-scoped, so nothing outside these two methods refers to them. No other file needs editing. I should confirm that no other local or field named `chSub` or `coeff` in this class would clash or be shadowed inside the switch scopes. The compiler would reject a pattern-variable clash in the same scope anyway. Logic is unchanged in every respect. The `Define.CountSubCh <= e.RowIndex` guard stays in CellValueNeeded, the null/DBNull replacement via `CreateNullData` stays, and so do the compare-then-undo-then-assign order and the fallthrough to the base handlers. A test, if any, only needs to show that editing Coeff and Offset still stores the value, records undo with the previous value, and marks the document modified. It should also show that unchanged values do not.